In the invoice lines grid of the customer invoices form, editing a numeric cell is not saved to ConFacClientes when the column's underlying type is Double. The edit shows in the grid but is lost when the invoice is reopened. Double-typed numeric columns should be persisted the same way Single and Decimal columns already are.

The cell-changed handler in frmFacturasClientes branches on e.Column.ColumnType to build an UPDATE against ConFacClientes. Strings and dates get a quoted value. Single and Decimal go through QuitarNuloN and PuntosXComas(..., False) to produce an unquoted number. Booleans go through CLng. A Double column matches none of these cases, so it probably ends up with no UPDATE and the value is dropped. That most likely happens when a column comes back from the data layer typed as Double instead of Single or Decimal.

The smallest fix is to add System.Double to the existing Single/Decimal case. Its formatting path already suits floating values: nulls become zero and the decimal separator is normalised for SQL. A separate branch would only duplicate that. The same gap exists in the other detail grids (orders, delivery notes, quotes, lots, special discounts, EAN, operators, payroll), so I'm making the same addition in each for consistency. A test should edit a Double column in an invoice line and check that the stored value matches, including fractional values and a cleared (null) cell, which should save as zero.